The faint "press to join" prompt is drawn using a local variable named `farbe` (German for "colour"). It actually holds the alpha value. The name is misleading and out of step with the English names used elsewhere. It should read clearly as the alpha it is, with the prompt looking exactly the same.

In the branch that draws the join prompt, a byte local set to 120 is passed as the fourth component of two Color constructors. One is the white tint on the small A-button sprite at pos plus (95, 40), drawn at scale .6. The other is the purple text colour (186, 85, 211) for "press      to join". The existing comment already explains that 120 of 255 keeps the prompt faint. The variable's name, farbe, says "colour" when the value is only the transparency. Renaming it to alpha makes both call sites self-explanatory.

I'm keeping the single local rather than inlining 120 in both places, so the sprite and the text stay in step. This is part of a broader cleanup of unclear names. Other files are getting the same treatment, for example Slap's parameter becoming correct and the swapped known/unknown list names being fixed. Behaviour is unchanged, so there is nothing new to test beyond checking that the prompt still renders at the same opacity.